The hand-maintained view-model code in the MachineGroupSetup namespace is cluttered with fully qualified, global::-prefixed names such as global::ManagedUI.Interop.NativeBridge and global::StandardLayouts.NativeTarget, even where shorter names resolve. The lines are long and hard to read and review. In FixturePreviewSettingsViewModel, the NativeBridge calls and type names should be written in their short form, with no change in behavior.

Today the FixturePreviewSettingsViewModel constructor builds m_ShowWireframe and m_CommonSettings by calling global::ManagedUI.Interop.NativeBridge.Child with fully qualified generic arguments. OnModelChanged reads IsContentEnabled through NativeBridge.HostValue and Child using the same long spelling. The calls are correct. They are just noisy, and sibling classes like SafetyZoneViewModel are getting the same cleanup. I plan to write NativeBridge, StandardLayouts.NativeTarget and Cnc.JobSetup.MachineGroupSetup.Observable.IPreviewSettings without the global:: prefix and the ManagedUI.Interop qualifier.

The file already uses EditableBoolViewModel unqualified, so ManagedUI.Interop is probably imported, but I still need to confirm a using for it exists so NativeBridge resolves. I keep the Cnc. and StandardLayouts. namespace qualifiers. Dropping global:: is only safe if nothing under JobSetup.ViewModels.MachineGroupSetup or its parent namespaces declares a Cnc, StandardLayouts or NativeBridge that would shadow the root ones, and that needs a check. I leave the constructor's parameter type global::Cnc...IFixturePreviewSettings* alone. Behavior must stay identical: the same child keys ("ShowWireframe", "CommonSettings") and the same handling of "IsContentEnabled". A clean compile is the real test. Existing tests that build the view model and raise the IsContentEnabled change should still pass.